Rows in the image list and the image/address text boxes that should look enabled do not get the normal window text colour. The code asks for a colour named "WindowsText", which is not a system colour name. Enabled entries should show in the standard system text colour, and the tests should catch it if they do not.

Every place that sets an "enabled" foreground uses Color.FromName("WindowsText"): the grid row handler when the checkbox is ticked, the row setup when a profile's images are loaded, and the five checkBox2_Image*_CheckedChanged handlers for the text boxes. The known colour is called WindowText, with no "s". FromName with an unknown name probably gives back a colour that carries the name but has no real system value, so enabled text does not use the system text colour. The existing test compares against Color.FromName("WindowsText") too, so it only checks the wrong value against itself and passes. I fix the spelling to "WindowText" everywhere. That resolves to the known colour, which should compare equal to SystemColors.WindowText.

The tests should compare against SystemColors.WindowText rather than a string name, so a typo on either side cannot hide the bug. I change the SetRow assertion for row 1. I also add a check that row 2 of a reloaded profile has that colour, which covers the profile-loading path. In the encryption test, I assert that textBox2_Image1 has that colour before encrypting, which needs a System.Drawing import. The DarkGray branch stays the same.